When the report dialog opens, the beam and column report sections check every design item in the module, and the preselected name comes from the first open module's selected design item. The sections only ever print the values that each module's design view holds at that moment. So a report with all items checked claims to cover items whose data never appears in it. Only the item each design view actually shows should start checked, and the returned name should match a checked item, so the dialog reflects what will be printed.

ReportSections walks the open modules. For a ConcreteBeamMainViewModel it builds a ConcreteBeamReport, and for a ConcreteColumnMainViewModel it builds a CocreteColumnReport, each from the module's design view model. It then adds one PluginReportItem per entry in StartViewModel.DesignItems, all with IsChecked = true. Both report types are fed the design view model and charts, not the individual items, so the printed content is whatever that view holds. Checking everything is therefore misleading. The returned name comes from SelectedDesignItem on the first DesignMainViewModelBase. That selection can differ from what the design view is displaying, or it can be null.

I want the switch to produce both the section and the object the view is showing: BeamData for beams and ConcreteColumn for columns. Each item can then be matched against it. Items are BeamModel or ColumnModel, which live in the frontend Models namespaces, so those usings are needed. Each item maps to its BeamData or ConcreteColumn. It is checked only when that data is non-null and is the same reference as the shown object. I compare by reference and not by name or id because the design view holds the item's own model instance. Two items could share a name, and a null on both sides must not count as a match. An item of any other type maps to null and stays unchecked. If a view holds nothing, its section still appears with nothing checked.

The returned name now becomes the first checked item across the collected sections, or null if none is checked. I drop SelectedDesignItem because the two sources could disagree. A test should open a beam module with two items, put one into the design view, and assert that only that item is checked and that its name is returned. The test should also cover a module whose view holds nothing, where no item is checked and null is returned.